In the day view's time slot descriptor layout code, the first visible slot index is copied into a local alias just before it is assigned to the descriptor element. The alias adds nothing and hides which value is actually used, so drop it and use the index directly, with no change in behavior.

While positioning each TimeSlotDescriptorUIElement, the code works out firstIndex and wraps negative values using timeSlots.Count. It then copies visibleIndex into visibleIndex2. The only use of that copy is the assignment to tsde.FirstVisibleTimeSlotIndex, and nothing changes visibleIndex between the copy and that assignment. The alias is dead weight. A reader has to check that it does not differ from visibleIndex, and its name hints at a second, separately adjusted index that does not exist. I will assign visibleIndex directly and delete the local.

I am not renaming anything or reorganizing the nearby firstIndex logic. That logic does real work, and reshaping it here would blur a purely cosmetic cleanup. Nothing else uses visibleIndex2, so no other code needs to change. The behavior stays identical. Existing day view layout tests should still pass. No new test is required.